In this branch of BabelFile, which handles the Visma-style credit note merging, the code calls the credit-note merge routine written for Galbemex. Credit notes should be merged using the Visma logic, so the result follows the Visma rules and does not depend on another customer's special case.

Today the branch loops over every batch and payment. It sets PayType to "D", sets MergeThis to True and builds a MergeCriteria string for each payment. It then hands off to Galbemex_MergeCreditNotes. The comment above the loop says the criteria must be in place before the merge and that invoice totals are summed only after it, so the order is right. The problem is only which routine runs. A merge tailored to Galbemex may apply rules that don't fit this flow. I'll point the call at Visma_MergeCreditNotes and fix the comment so it names the routine that actually runs.

I'd rather not adjust Galbemex_MergeCreditNotes in place, because it is probably still used by the Galbemex flow, and editing it would risk that customer. I still need to confirm that Visma_MergeCreditNotes exists as a parameterless member of BabelFile. It must also honour MergeThis and MergeCriteria the way this loop expects, and it must leave totals to be summed afterwards. A test should check that payments with identical criteria are merged with their credit notes netted. It should check that payments differing in any criteria field stay separate, and that the Galbemex path gives the same output as before.